The jumping-reward popup decides how to grant and display each reward by comparing the reward type against the bare numbers 2 (equipment) and 3 (hero), in both the grant path and the gain-popup coroutine. That makes the logic easy to break if the type codes change, and readers have to rely on trailing comments. Some locals also have vague names (`flag`, `obj`), and a literal carries a redundant cast. I want this code to read clearly and use the project's shared reward-type definitions, with no change in behaviour for any reward type.

Today cUIJumpingReward handles the server reply by reading `json["jumping_reward"]` into an int called `flag`, casting it to `cTutorialManager.EReceiveReward`, and storing it with SetJumpingRewardFlag. It then builds JumpingRewardData and advances the step. When it grants rewards, and again in RoutineShowGainPopup, it branches on `target_type == 2` for equipment and `target_type == 3` for heroes. Any other type falls through to the counted-item branch. The only documentation for those numbers is the `// Equip` and `// Hero` comments and the explanatory comment above the grant branch.

The problem is the magic numbers. The same codes appear in four comparisons across two methods. If the reward type table ever changes, each one has to be found and edited by hand, and nothing ties them to the rest of the project's reward handling. I plan to compare against `Types.REWARD_TYPE_EQUIP` and `Types.REWARD_TYPE_HERO`. No other file changes along with this one, so I am relying on those constants already existing. I still need to check that they hold exactly 2 and 3. If they don't, this edit would quietly send rewards down the wrong branch, which is the one way it could change behaviour.

I am choosing the existing shared constants over a private set of constants in this class. A private set would just copy the mapping in one more place. I am also not switching to an enum, because that would mean changing `target_type`'s signature in RoutineShowGainPopup and in its callers. That is a wider change than this cleanup needs.

While I am in here, I'll make the names say what they hold. `flag` becomes `receive_state`, since it is a receive state that gets cast to EReceiveReward, not a boolean. Both popup instances named `obj` become `popup_obj`, including where the item branch passes it to LocalDefine.WaitFrameDropWithTweenAutoTouchLock. These are local renames inside separate blocks, so there is no shadowing to worry about. I'll also drop the `(float)` cast on 255 in `equip_ui.setData`. If that parameter is a float, the int converts implicitly to the same value. I should still confirm cRoulleteEquip.setData has no overload that takes an int in that position, because an int overload would be picked instead. The comment "Type 2 is equipment and 3 is a hero" stays as it is. It still describes the codes correctly.

For edge cases, entries whose equipment or hero data lookup returns null keep their current handling. The grant path skips them, and the popup coroutine sets `is_close = true` so the coroutine doesn't hang. Types other than the two constants keep reaching the item branch. Nothing about the order of operations or the callbacks changes.

A test should confirm that behaviour is the same for each branch. A type-2 reward should still add equipment and show the Popup_RoulleteEquip popup. A type-3 reward should still grant a hero and show the hero popup. Any other type should go to the item path and show Popup_Reward_Get. A missing data entry should still close the coroutine cleanly. The test should also check that the value in `jumping_reward` still reaches SetJumpingRewardFlag unchanged, so a second touch is still refused.